When the feed window verifies a URL, the result arrives on a worker thread, but the callback updates the form's controls directly, which fails. Also, when an existing feed is edited and re-verified against a new URL, saving should update that feed rather than add a duplicate.

Today CompleteParseFeed resets the cursor, re-enables btnStep1 and btnCancel, sets txtName.Text and swaps _Feed for the freshly parsed feed, all from the parser's callback thread. With cross-thread checks on, the first control access throws. I want to marshal the whole handler onto the form's thread. I'll check InvokeRequired at the top and re-enter through Invoke with a GetContentEventHandler, rather than wrapping each control touch. The find-feeds form's FindFeedsCompleted has the same pattern and should get the same guard.

The second issue is that the parsed feed replaces _Feed outright. That loses the ID of the feed being edited, so saving probably adds a copy. When _Feed is already set, I'll carry its ID onto the parsed feed before assigning it. A new feed has a null _Feed and stays as it is. The test should turn on Control.CheckForIllegalCrossThreadCalls and edit an existing feed to a new URL. It should then assert that there is still a single feed, the same object, and that its Url has changed.